The test classes for the driver card and the vehicle tabs each keep their own private helpers that duplicate ones already in the vehicle card tests. The driver card tests build their photo file with their own PNG-writing function, and the vehicle tab tests have their own form-closing routine. These copies can drift apart and make the suite harder to maintain. The tests should reuse one shared implementation of each helper, and what they check should not change.

Today SoforKartiTests has a private ResimDosyasi that draws a 6×4 Bitmap and saves it as a PNG named "sofor_" plus Ortak.Ek in the temp folder. The photo test uses that file and asserts that the second image in txtlogo is 6×4. AracKartiTests already has KucukPng(klasor, ad, boyut), which writes bytes from PngBaytlari(boyut) to the given path. It is Private, so other test classes can't call it. I'll make it Friend, delete ResimDosyasi, and call AracKartiTests.KucukPng with the same temp folder and file name and a size of 6. KucukPng takes one size value, so judging by its signature the image is probably square. The size assertion then becomes 6×6. That is the only part of the test's behaviour that moves. The add, delete-asks and double-click checks stay as they are. Reusing the existing byte-based helper seems better than moving the Bitmap version into a shared place, because one way of making test PNGs is enough and it also drops the System.Drawing save path from this test.

AracSekmeTests does the same with a private Kapat that closes a form inside a Using New Kullanici(). I'll remove it and call AracKartiTests.Kapat. That one still needs checking: it must exist and be reachable from outside its class, and it must wrap the close in the same way so the confirmation dialog is still answered. The tests should pass unchanged apart from the image dimensions.